The validation rules extensions class fails to build because it declares two `HasWarning` methods that take a `List<IValidationEntry>` with identical signatures. I want a single method that still works when called on a list, as in `entries.HasWarning()`, so the project builds and callers keep working.

Right now the class has two `HasWarning` overloads over `List<IValidationEntry>`. One is an extension method that uses LINQ to look for any `IWarningRule` in each entry's `Errors`. The other is a plain static method that loops with foreach and stops at the first entry with a warning. The `this` modifier is not part of a method's signature in C#, so these count as duplicate members and the class cannot compile. I'll drop the LINQ version and add `this` to the foreach version. That way there is one definition, both extension-style calls and calls through the class name resolve to it, and its documented behaviour stays: an empty list gives false. Deleting the foreach one instead would also compile, but I prefer to keep the version whose contract is written down. The sibling overloads for `IViewModelValidator` and single entries stay as they are.

A test should pin down three cases. An empty list returns false. A list where only non-warning rules fail returns false. A list where any entry carries an `IWarningRule` returns true, including when that entry comes after entries without warnings. The callers still need a look to confirm they resolve to this method.